This class, like much of the English course app, fetches every piece of fixed text through a string-lookup helper whose namespace, class and method names are unreadable. That includes image file suffixes, data file names, the language check and the word separators. It makes the code hard to read, review and search. I want all these lookups to go through one clearly named accessor used the same way across the project. The numeric keys and the text each one returns must stay exactly the same, so image loading, settings loading and word splitting behave as they do today.

Today this class reaches its fixed strings through a fully qualified call, epXLqqrdwfCuUDsdRM.eaaQZ80LfhWu6qLeJO.zb7dneYCbp, with a numeric key. The image helpers build a path under ApplicationData from the lowercased name plus the text for key 12894 or 13454. The choice depends on whether RemoveDigits(name) matches one of the keys 19362, 19370, 19380 or 19392, or whether _ListName matches 17860. LoadDBSettings returns false early when SplashScreen.Lang equals the text for 762. The data readers combine ApplicationData with the names for 924 and 19402. The best-dialog loop compares _ListName against 17836 and appends the suffix for 11106. The separators array mixes seventeen lookups with one literal "-".

None of this is wrong in behaviour. The trouble is that the accessor's name tells a reader nothing, and it is unclear what the namespace and class are meant to be. Every comparison ends up buried under a long meaningless prefix. Other files import that namespace with a using directive and call the inner class directly, so the same unreadable names show up in two forms across the project.

My plan is to route every call through a single static accessor, StringTable.Get, keeping the same integer keys. I also considered replacing each call with its literal text, since the project already writes a few literals like "-". I am rejecting that here. I am not going to read or reinterpret the table's contents, and changing keys into literals one by one risks silently altering a comparison. A one-to-one rename of the access path keeps every lookup identical and keeps the change mechanical.

The edge cases come down to exact equivalence. For each key used here, StringTable.Get must return precisely the same string the old accessor did, with no trimming and no change in case. The == comparisons in the image branch, the language check and the _ListName checks depend on exact equality. The order of the separators array must stay the same, with "-" in its current position, because splitting depends on that set. The keys 12894 and 13454 feed straight into file names, so any difference there would make Drawable.CreateFromPath quietly fail to find the image.

Other files need the same treatment. Each file that imports the old namespace loses that using directive, and its bare calls to the inner class switch to StringTable.Get. Elsewhere there is a speech call on sp with an unclear name that becomes Speak, and that has to line up with wherever the speaking method is defined. I still need to search the whole project for any remaining references to the old namespace, class or method names before removing them. A single missed call site would stop the build.

Tests should pin down the equivalence. For every key used in this class, they should check that the new accessor returns the same value the old one does, while both still exist. Beyond that, the image path helper should pick the suffix for 12894 for a digit-stripped name that matches one of the listed keys and the suffix for 13454 for one that does not. LoadDBSettings should still return false under the language that key 762 selects. Splitting a sample line with the separators array should give the same pieces as before.